The quiz betting panel still uses the old click-event helper and message manager, while the other UI panels use the project's current click handler and tips manager. Bring it onto the same helpers so that its buttons and bet-confirmation tip keep working under the unified UI code.

Today PanelQuizQuiz wires its close-buy and buy buttons through Event_.Get(...).OnClick. When the bet protocol arrives, it shows the "Successfully bet on {0}. Waiting for the result." text through MessageManager.Instance.DoMessage with a zero Vector4, a zero Vector2 and the value 3. Sibling panels such as PanelQuizExchange, PanelBuyHero and PanelPlayModelTeamPvp are moving to UGUIClickHandler.Get(...).onClick and TipsManager.Instance.ShowTips. This panel should follow so one panel does not keep depending on the old helpers.

I'm swapping only the call sites and keeping the handlers onClickBuyContentClose and OnClickBuyBtn unchanged. Their signatures probably need to match the delegate that onClick expects, as the (go, e) lambdas in PanelQuizExchange suggest, but I still need to check that. TeamPvp calls ShowTips with the same leading Vector4, Vector2 and int arguments, so the message arguments can stay as they are. The tab-change hookup is unaffected. A test should click both buttons once each and confirm the bet tip appears.